Each of the four chart routines (oscilloscope, events, load profile, RMS) separately clears the other display flags and sets which view the step buttons ('O', 'E', 'P') move through. The same block is copied four times, so a new flag or chart type has to be added in every copy, and missing one leaves stale state that makes the step buttons or later redraws act on the wrong chart. Any chart drawn through the shared drawing routine should leave one consistent display state, with the view and flag values exactly as they are today.

Right now grafico_oscilo, grafico_eventos, grafico_pc and grafico_rms each call desenha_grafico and then clear eventos_em_tela, perfil_em_tela, rms_em_tela, oscilo_em_tela and oscilo_binarias_em_tela, set their own flag to true and assign grafico_view. Only the flag and the view letter differ: 'O' for the oscilloscope, 'E' for events, and 'P' for both profile and RMS. This copied bookkeeping is how these flags drift apart, since anyone adding a state has to touch every wrapper.

I'll move the reset into desenha_grafico. It takes an extra char for the view, clears all five flags and sets grafico_view at the top, before copying into work_buffer and drawing. Each wrapper then passes its view letter and sets only its own flag to true after the call. I'm not having desenha_grafico work out the view from tipo, because tipo is 'N' for the oscilloscope and a free value for the others, and profile and RMS share 'P' anyway. An explicit argument keeps the mapping readable at each call site. Passing the flag name in as well is possible, but a plain assignment in the wrapper is simpler. grafico_rms must still pass 'P', not something new, so stepping behaves as before.

One ordering detail changes. The reset now happens before drawing instead of after, so while desenha_grafico runs all five flags are false and grafico_view already holds the new value. I need to check whether anything in desenha_grafico reads those flags or grafico_view while drawing. If it does, it used to see the previous chart's state and now sees the cleared state. oscilo_binarias_em_tela is never set to true by these four wrappers, so some other path probably sets it. If that path also calls desenha_grafico, the call needs a view argument and the flag must be set after the call, or the reset will wipe it.

Adding the parameter breaks every other call to desenha_grafico, so I'll search the file for further callers and give each the view it currently sets. A test should draw each chart type in turn and check that afterwards exactly one flag is true and grafico_view is 'O', 'E', 'P' and 'P' respectively. It should also switch from one chart to another and confirm the previous flag is cleared.